ParseRangeValue parses one bound of a range, low or high, but its locals are named as though it only handles the low bound (rangeLowValue, lowValue). That misleads anyone reading calls for the high bound. Rename them to neutral names without changing behaviour.

ParseRangeValue reads an element's text with GetTextContent. For "f32" it converts the text with System.Convert.ToDouble and writes it as a little-endian float. For any other type it calls ParseInteger with 32 bits and writes an unsigned 32-bit value when the result is non-negative, or a signed one otherwise. It then returns the parsed double. Nothing in it depends on the bound being low. I think it is called for the high end of a range as well, though I should confirm the call sites. Either way, the names rangeLowValue and lowValue describe a narrower use than the function really has.

I'll rename them to rangeValueStr and value and leave the logic, the branch on value >= 0, the pack formats and the return alone. A broader cleanup, such as splitting the float and integer paths, would mix a refactor into a pure rename, so I won't do it. Existing tests should pass unchanged. If anything is added, it should check that the bytes written for the same low and high inputs are unchanged, especially negative integers and f32 values.